The container hooks that reset and restore the drawing coordinate system have meaningless names, InsertStub and UncheckCommand. Graphics code calls them through an unclear ConnectPage property, so readers cannot tell what these calls do. Rename them after their actual behaviour so drawing code is readable and maintainable.

Today the base container declares two empty virtual hooks, InsertStub and UncheckCommand. In the form-like container, InsertStub writes two ConcatMatrix operations that shift up by Height and flip the y axis, mapping top-down y to Height - y. UncheckCommand reattaches the editor using the current BBox. The page override removes the visual transforms in one hook and re-adds them in the other, using the crop box or media box and the rotation. The writer's public ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem already describe these hooks, so I reuse exactly those names on the container rather than invent new ones.

This is a pure rename with no behaviour change. Every override and call site must follow: the base class, this override, the page override, and the writer. Along the way, graphics.ConnectPage becomes Container and ReplaceComponent becomes ClearContent. The hatch-brush code calls UncheckCommand too. I still need to search the rest of the project for other callers. The build catches any I miss, and the existing drawing tests should produce identical output.